When user code passed to Add_code contains the literal text "{1}" or "{2}", such as a format string, that text is replaced by the TMethod index or the XML summary. The generated source is wrong. The user's code body should be inserted exactly as written.

Add_code fills the TempCode template in a chain of Replace calls. It first replaces "{0}" with the code, then "{1}" with codes_Total.Count, then "{2}" with the summary built from DisplayName. Because the body is inserted first, the later Replace calls also scan that body. Any "{1}" or "{2}" the user wrote, for example in a string.Format call, gets replaced as well. The result is broken or quietly changed code.

The least invasive fix is to reorder the chain so "{0}" is replaced last. The body then goes in after the other placeholders are gone and is never scanned again. Escaping the body or switching to string.Format would need the template's format to change, and that format may matter to other code. The same problem can still happen with DisplayName. If it contains "{0}", that text ends up in the summary before the final replace and gets the body injected into it. I'll check whether that is possible. A test should pass a body containing "{1}" and "{2}" and assert that both appear unchanged in the output.